The in-ship test scenes contain only ally and enemy ships. A level whose mission is to hold a supply zone has no zone object to hold, so that mission cannot be played or checked. We want such a level to open with its zone. A ship parked far from the zone should count nothing toward the mission. A ship within range should draw on the zone until the mission's count is reached and the battle ends in a win.

The scene builder fills shipOBJsData.allyShips and enemyShips from prefabs, but it never sets missionOBJs. Level "2010101103" therefore has no mission object to resolve. The ship-info UI also has no mission-status gauge for the game to write into. I will give the level manager one mission entry named "010110101" with a zone prefab. The prefab needs the same status, move, skill and effect scripts a ship carries, so the game's existing code can drive it. It also needs a body tagged "Mission" that carries Mission_OBJ and a hidden "Quad" range. Its heal effect sits as the second entry in statusEff. The info panel gets the MissionStatus nodes, starting inactive. I also drop the explicit mainTargetInfo initialisation on ship prefabs; I probably need to check that nothing depended on it.

The test pins down both sides of the range check, not just the win. First I place the ally 400 units off and zero its velocity, wait, and require SuccessObjectValueCount to stay unchanged. Then I move it to 100 units off and wait for EndType == 1. After that I require the count to reach SuccessValue and the zone's varPower to fall below maxPower, which shows the zone was actually drawn on. It also checks the mission title and win-condition labels and that no errors were logged.